When a pickup order (提货单) with several lines is loaded into the sale screen, every line is given the same batch number, the first one found for the order. Each line should carry its own batch. A load failure should also be visible to the cashier, and the sale should not be left half-filled.

Right now, while building the sale item controls, each line looks up its batch with `detailPcs.FirstOrDefault` matching only `softid` and `sheet_no` from the master. Those values are the same for every line of the order, so every `paenEx.pcNo` ends up holding the first batch record. The batch rows probably carry `sheet_sort` just as the detail lines do. Adding `t.sheet_sort == detail.sheet_sort` to the match ties each batch to its own line. If a line has no batch, `pc` stays null and is skipped, the same as before. A test should load an order with two lines on different batches and check that each line's `pcNo` is correct.

The catch block currently only logs, so a failure in the middle leaves a partly loaded sale and the cashier sees nothing. I'll show the exception message through `MessageBoxEx.Show` and then call `ResetSale()` to clear the partial state.